The lookup-table setup code is cluttered with casts that do nothing. The table of function names that fills HashtableRegistry.NonaryTable passes its load factor as (float)0.5 and wraps every index in an explicit (int) cast, often with odd spacing. Similar tables and a page-margin calculation elsewhere do the same. This noise makes the tables harder to read and review, and it invites copy-paste of a confusing style. I want these initializers written plainly, with exactly the same names, indices, capacity and load factor, so behaviour does not change at all.

The block that runs when HashtableRegistry.NonaryTable is null builds a Hashtable with capacity 46 and a load factor written as (float)0.5. It then adds 22 lowercase function names, from "loaddefaultsoftkeys" to "calculateandupdateminweigh", mapped to the indices 0 through 21. Each index is written as (int) n, and some have spaces inside the parentheses. Those casts do nothing, because an integer literal is already an int. The float cast only turns a double literal into a float, which a 0.5F literal does directly. The clutter is a matter of style, not a bug.

I am removing the casts, not wrapping the table in a new helper or switching to a generic Dictionary. The aim is readability with no change in behaviour. Changing the container type could affect every caller that indexes the table and unboxes its values, and that is a bigger change than this task needs. Keeping the same Hashtable, capacity 46, load factor 0.5F and the same key/value pairs means nothing that reads NonaryTable can tell the difference.

The one thing I have to keep is the boxed type. Callers probably unbox the values as int, and unboxing fails unless the stored object really is an int. A bare literal like 3 boxes as int, exactly as (int) 3 did, so this holds. The same cleanup applies to the varControlMap and m_varLocalMap tables in InSiteTerminal, which use (float)0.5 the same way. It also applies to the fOffset calculation, PageRect.Height * (float)2 / 100. That expression needs more care. Dropping the cast keeps the result only if PageRect.Height is floating-point. I need to confirm its type before I change it, because if it were integral, PageRect.Height * 2 / 100 would become integer math.

A test should build each table and check three things. It should hold exactly the expected keys. Each value should unbox to the same int index as before: "resetall" to 13, "resettargettable" to 20, and so on. A missing name should still give null. For the page offset, one test should confirm that a 1000-unit page still gives 20, as the nearby comment says.